Adding a manual line from the breakdown workspace does not fit this program. StageManualInsertAsync opens a separate source-picker dialog, relies on a licensing state the program does not have, and builds a ManualInsertDraft in a shape that type does not accept. The workspace should instead stage the new line directly in the BOQ grid. The user should see where it will land, type a description, unit and quantity, and link matching sources. Escape, cancelling, changing the view or closing the window should leave the grid as it was. The row drag grip also needs to use the program's real viewport and drag-format names.

Right now StageManualInsertAsync builds a set of localized titles and messages and calls ManualInsertModal.ShowFromSources. It receives items, a target family and a licence result. When nothing was picked it shows one of three message boxes, and it checks the item count with CanAddManualItem. Finally it constructs ManualInsertDraft(targetFamily, items). None of this lines up with the rest of the workspace. The picker, the licence result type and that draft constructor are not what the program uses. The method's own doc comment describes a dialog flow, while the manual-item dialog that consumes this method probably expects a draft produced in the grid.

The pieces for the in-grid flow already exist in the fr nested class. It has the done flag, the debounced search with its 110 ms delay, the match label, and the checkbox list that records selections in a set. What is missing is the entry point that creates an fr session and wires it up. So I am replacing the picker body rather than patching it. Keeping the modal would mean inventing types the program lacks. Driving the grid is what the session class was written for.

The new method returns null immediately when qsView is null, because there is no view to stage into. Otherwise it fills an fr with a TaskCompletionSource created with RunContinuationsAsynchronously. That option keeps the awaiting caller from resuming inside a grid event handler. It also sets the three text boxes, the match label and panel, an ordinal selection set, an OrderAdorner placed on the grid's adorner layer, and the original view and cursor. It switches the cursor to a cross and hooks the session's handlers: key down, mouse move and left-button down on _boq, row loading and unloading, the control's Unloaded event, text changes on description and unit, and the owning window's Closed event. Then it awaits the completion task.

Every exit has to restore the grid, so all teardown lives in a finally block. The block sets done and cancels any pending search, which stops a late result from writing into a closed session. It unhooks every handler it added and removes the adorner, the removal guarded by the layer being non-null. It restores the cursor, and if a staged view was swapped in, it puts back originalView and disposes the staged view. The window can be null when the control is not hosted, so both the hook and the unhook check for that.

Some other things have to agree with this. The session's search should call the index's real method, Search, and pass the cancellation token. It should work with ManualSourceEntry and record entry.Key in the selection set. In the drag grip, the fallback that builds an OrderSource from a row should test item.QsViewportKind == QsViewportKind.Boq, which matches how TransferSelection filters rows. The DataObject should be keyed by OrderFormat, which is probably the drop side's format constant, so drops actually recognise the payload. The fq source-tree closure also goes away, since OpenItemLocation probably covers the same open behaviour. That needs a check.

Tests should cover the following. With no qsView the method returns null. Escape, the Cancel row, a view change, unloading the control and closing the window each complete with null and leave the cursor, ItemsSource and adorner layer as they were, with no handlers left attached. A search that finishes after the session ends changes nothing. Ticking the same source twice records it once. Dragging a BOQ row's grip produces a DataObject in OrderFormat that the drop target accepts.